The configuration code uses string literals for several SAM identifiers and values: the internal key marker, the delete operation, the admin usernames and engine id, the key description and volatile store prefixes, the enumeration start, key export, the revoked list, data models and media output. Callers of OidNames cannot refer to these by a stable name. That lets typos and drift creep in between components. OidNames should expose them as public named constants whose values follow the existing Oids definitions.

OidNames currently starts straight with its logger and sync root. It has no public constants for the special values and identifiers the configuration items and readers rely on. Those values already exist as constants in the Oids namespace: StoreOperation (DELETE, KEY_DESCRIPTION, USE_VOLATILE_STORE, ENUMERATE, EXPORT_KEY), Usernames, EngineIds and Data (REVOKED_LIST, DATAMODELS_VS_PROTOCOLS, MEDIA_OUTPUT). So I alias those instead of copying their literal values. That keeps one source of truth, and these new names cannot drift from the underlying definitions. The same approach is being taken for the new Constants, MobileIdConfigurator and ConfigurationItem constants. Only two values have no existing home: the "INTERNAL" key marker and the "0301070170" dynamic authenticator identifier. Those I write as literals.

Some names are unclear. VAL_USERNAME_QUAROFEN maps to Usernames.ELBETO_ADMIN_USERNAME. ASN1TypeNames.VAL_USERNAME_QUAROFEN in the new Constants file maps to OEM_ADMIN_USERNAME. I keep each alias pointing where its counterpart is meant to point, and I flag the mismatch for a look rather than unify it silently. Each alias has to stay a compile-time const, so every source it refers to must itself be const. That needs checking in Oids. I also need to check that the new fields don't clash with existing members of OidNames. A test should pin down that each constant equals its source, and that the literal values match what the readers expect.